The autofocus path and the manual focus path each place the camera's focus sub-window around the brightest star, and each has its own copy of that logic. The manual path also searches the frame twice. Both paths should share one placement routine so they cannot drift apart.

In the autofocus state machine, when afStatus reaches 7010, the code calls StarMeasure.Brightest on focusMem. It clamps the size to settings.numFocusSize and to the smaller frame dimension, then writes width, height, X and Y into camMain.SubWin, keeping the window inside the frame. The manual focus branch (camFocusStatus == 210) does the same thing on focusCam. It then calls Brightest a second time only to get the coordinates it passes to StarMeasure.Measure. I will move this into a private helper that takes the Camera, sets its SubWin and returns the star Point. The manual path can then measure using the returned point instead of searching again.

The window arithmetic has to stay exactly as it is. That covers the Math.Min on the size and the clamp of X and Y to the range 0 to focusWidth−size and 0 to focusHeight−size. It also covers size/2 using integer division. Any test should check that for a star near an edge or corner, the window still sits fully inside the frame. It should also check that both callers get the same window for the same frame, and that the manual path measures at the same star it centred on.